Across the desktop bridge and application layers, types are written with long fully-qualified namespaces inline (for example `ZensaLix.Application.DTOs.ServerTagDto` in the bridge payload records). This hurts readability and keeps the style inconsistent. The code should use normal `using` directives and short type names, with no change in behaviour.

The bridge payload records `AddServerPayload` and `UpdateServerPayload` each declare their optional `Tags` parameter as `IReadOnlyList<ZensaLix.Application.DTOs.ServerTagDto>?`. The file imports only `System.Collections.Generic`, so the full namespace is spelled out at each use. This is a style cleanup that goes with the same tidy-up in the dispatcher, the serialization context, `CheckLicenseUseCase` and `IServerQuotaService`. The fix is to import `ZensaLix.Application.DTOs` and write `ServerTagDto`. A type alias would also work, but a plain namespace import matches how the other files handle it.

The main risk is a name clash. If any other imported namespace also defines a `ServerTagDto`, the short name becomes ambiguous. The compiler would catch that, so a clean build settles it. The generated record members and constructor signatures keep the same types, so JSON shape and callers stay the same. Existing bridge serialization tests for these payloads should keep passing without edits, and no new test is needed beyond confirming that.